The response dialog shows tag values wrongly when the stored text itself contains an escaped entity, for example a literal "&quot;". The un-escaping decodes such text twice and shows a quote where "&quot;" should appear. Values should display exactly as stored, decoded only once.

Each response line goes through a chain of Replace calls before it is added to Response_Form. The chain turns "&amp;" into "&" first, then handles "&quot;", "&apos;" and "&equ;". That order is the bug. If the stored value is the literal text "&quot;", its escaped form is "&amp;quot;". The first step turns it into "&quot;", and the next step turns that into a quote. So the text is decoded twice.

The standard fix is to decode the ampersand entity last. Every other entity is then replaced while the "&amp;" prefixes are still intact, and the final step only restores real ampersands. "&equ;" is a custom entity and follows the same rule. The same problem would hit "&amp;equ;" and "&amp;apos;". I'll update the comment to say why the order matters.

A test should check that "&amp;quot;" shows as "&quot;" and that "&amp;equ;" shows as "&equ;". It should also check that plain "&quot;" and "&amp;" still decode to a quote and an ampersand. Any other un-escaping code in the project probably needs the same check.